Clearing clothes of one item type walks every child of the animation object and compares names just to reach one group. This is wasteful and harder to read than needed. It should go straight to the named group and hide its children, with the same visible result.

Today ClearClothByType gets the group name from GetGroupName and returns if it is null. Otherwise it loops over every direct child of the transform, skips each one whose name differs, and deactivates all children of the matching group. The lookup is a linear scan written by hand, which is what transform.Find already does for a direct child. I want to resolve the group once with transform.Find, fold the null-name case and the missing-group case into a single early return, and keep only the inner loop that calls SetActive(false). This matches the cleanup elsewhere, where component lookups are moved into Awake instead of being repeated in FixedUpdate and OnDisable.

There are two edge cases. The old scan would also clear a second sibling with the same name, but Find returns only the first match. Duplicate group names are probably not intended, but the hierarchy still needs a check. Also, Find treats a '/' in the name as a path, so the names GetGroupName returns should contain none. A test should pin down that only the children of the matching group become inactive, and that both an unknown type and a missing group leave everything unchanged.